Calling UseDatabase today only hands back the thread's open connection, so a batch of reads and writes made through it is not grouped and does not commit together. Callers of UseDatabase should get a transaction that joins all of the thread's work until they commit. Callers that want just the bare connection still need a way to get it.

Right now UseDatabase returns GetConnectionAccess(), the calling thread's connection held open until it is disposed. There is no transaction around it, so a sequence of reads and writes made through it is not grouped and cannot commit as one. I want UseDatabase to mean "work against the database as one unit": it will return BeginTransaction(). The plain connection access moves to a new UseConnection method, which keeps the old behaviour for callers that really want no transaction. I am keeping the name UseDatabase for the transactional path rather than adding a separate transactional method, so existing callers get the grouped behaviour without being edited.

Every current caller of UseDatabase still needs a look. Each must now commit, or its writes are probably lost on dispose. Callers that need no transaction should move to UseConnection. I also have to check how BeginTransaction behaves when a transaction is already open on the same thread. Tests should cover three things: uncommitted writes roll back, committed ones persist, and UseConnection still works with no transaction.